The music volume chosen in the settings changes the normal fish-fighting music, but the boss fight music keeps playing at its default level. Players who turn the music down still hear boss fights loudly. Boss fight music should follow the same music volume setting as every other fight.

SoundObject has two places that push the BGM volume into its sources: one runs when the sound object is set up, and one runs when the setting changes. Both write fVol to m_auSourceFighting but never to m_auSourceBossFighting, so the boss track keeps its default level. The fix is to handle the boss source the same way at both sites, with the same null check, because a spot may have no boss source. The SE path has the same gap for m_auSourceRouletteSpin, and it gets the same treatment. There is also a loading callback that never calls func when its branch is not taken. That branch needs an else that calls func(false), so the caller is not left waiting.

The test sets BGM to 40 before entering a spot. It then looks up the sources by name, FightingSound and BossFightingSound, including inactive children. Both should read 0.4, which pins the boss source to the fish source. The finally block resets the volume to 100 so later tests are not affected.